In level 8, the face scrub with the sponge should build up gradually while the player holds the sponge on the face. Partway through a scrub, the scrub renderer's colour should be partly transparent, not already fully opaque, and the scrub's effect object should still exist. A similar wrong alpha (255 where Unity colours run 0–1) has already been found in the cleanser step, and the level's tests only cover one uninterrupted drag.

The cleanser handler Lv8_VaChamSuaRuaMat tweens alpha to 255f with iTween.ColorTo. Unity colours run from 0 to 1, so that value is on the wrong scale, and I am changing it to 1f. The scrub handler Lv8_VaChamBotBien still needs a look for the same mistake. It probably also jumps straight to full opacity, or tears down its hieu_ung early, and the current test can't catch either: it drags the sponge for 5.4s in one go and only checks the end state. Level 3 had the same 255-versus-1 confusion in its assertion, and Level 7 now checks its cup fades against 0 and 1, so I am holding every level to the 0–1 scale.

To test it, I give the scrub renderer a real starting colour: white with alpha 0 on scrub.ren.material. I keep a reference to the scrub component. Then I split the drag. After 2.5s of contact the alpha must fall between 0.3 and 0.7, which is loose enough not to depend on exact frame timing. hieu_ung must not compare equal to null; I use Unity's overloaded equality so a destroyed effect counts as missing. After a 0.4s pause the drag resumes for 3s, so the test also shows that a scrub which is released and resumed still finishes the level.